The style helper for web controls knows only a few CSS classes (label, form group, disabled, read-only and similar). Pages also need a grouped-controls container, an error-highlight state for fields that fail validation, and a row layout class. Some callers use older upper-case style names such as FORM_GROUP and FLOW_LAYOUT, which should keep working. Callers also want to style a control from its configured control type alone, without passing a class.

Today the DefaultClasses enum ends at ReadOnly. DefaultStyles maps each member to a CSS string, for example FormGroup to "form-group" and ReadOnly to "mark-readonly", and GetStyleFor simply indexes that dictionary. There is no member for a control-group container, an error state or a bootstrap row, so callers have to hard-code those strings. I am adding GroupForm, CorrectField and Row with "form-group-controls", "has-error" and "row". I am also adding aliases (DEF, Default, FLOW_LAYOUT, FORM_GROUP, GROUP_FORM, CONTAINER_CORECT_FIELD) as enum values equal to the existing members. Because the alias values are shared, they need no dictionary entries of their own, and a lookup through an alias resolves to the same string. A duplicate key would throw when the dictionary initializer runs, so I must not give aliases separate entries. I am keeping the misspelling CORECT as-is, probably because callers already use it.

For the convenience overload, CorrectControlStyle(control, configControlType) only forwards with DefaultClasses.Unset. The overload resolves cleanly because its second parameter is a Type rather than the enum. Tests should check GetStyleFor for each new member and alias, and that the new overload behaves exactly like passing Unset explicitly. Call sites that hard-code these strings probably also need updating.